In the Beaker examples, the sample that builds three small methods (Unchecked, Checked and Copied) and runs the extended rules over them uses local names with trailing underscores, `unchecked_` and `checked_`. These only exist to dodge the C# keywords, and they read awkwardly. They are also inconsistent with `copied`, which has no such suffix. The example is meant to be read as documentation, so the local names should be clear and uniform and should follow normal C# naming. The example's behaviour and its printed output must stay exactly the same.

The example method builds three FunctionUnits by calling NewTextMethod. Each one models a tiny C# method that returns `text.Length`. Unchecked does so directly. Checked first compares the parameter against null and calls the instantiated Code Contracts `Requires<ArgumentNullException>`. Copied assigns the parameter to a local `copy` first. All three units, together with `requiresUnit`, go to RuleRunner.Run, and each ViolationMessage is printed with its rule id, line number, text and MessageId. The locals holding the units are called `unchecked_`, `checked_` and `copied`. The underscores exist only because `unchecked` and `checked` are C# keywords. That makes the code look generated or hacky in a file whose whole purpose is to be read.

One option is the verbatim identifier form, `@unchecked` and `@checked`. It is legal, but it is just as noisy and surprises readers. Another option is to drop the suffix from only the two keyword names, but that does not work because they would collide with the keywords. I prefer a descriptive suffix that also states what the variable holds. `uncheckedMethod`, `checkedMethod` and `copiedMethod` match the method names passed to NewTextMethod. They are distinct from the keywords, and renaming `copied` too keeps the three consistent. `requiresUnit` stays as it is. It is a different kind of thing (the Requires helper's unit), and its name already reads well.

Every use of the old names has to follow: the `Parameter(0).Use()` calls passed to AppendReturnLength and to the CompareInstruction, the `FlowGraph.AddBlock()` call that creates `afterRequires`, the `Parameter(0)` use in the Assign instruction for `copy`, and the argument list to RuleRunner.Run. The order of arguments to Run must stay uncheckedMethod, requiresUnit, checkedMethod, copiedMethod, so that nothing about rule evaluation order changes. The `entry` out variable is reused across the three NewTextMethod calls, and that stays untouched. These names are method locals, so nothing outside this method should reference them. I still want a quick search of the project for the old identifiers to confirm it.

This is a pure rename with no change in behaviour. The check is that the project still compiles and that running the example prints the same "R1 ..." lines as before, with identical rule ids, line numbers (3, 9, 15 and the 8/14 source positions feed into these) and MessageIds. If any example output is captured for comparison somewhere, it should match unchanged.